Some local variable names in the form collection code mislead readers. The loop variable that holds a single form description is called `collection`, and a local count is capitalised `Count` like a property. We want names that say what each variable holds, so the code reads correctly, without any change in behaviour.

In the method that finds the latest date, the loop walks `_internalCollection.GetCollection(context)` and reads `.Date` into `DTo`. It keeps the largest value in `retDate`. Each element is an `IFormDescription`, yet the loop variable is named `collection`, which suggests the whole set rather than one form. I'll rename it to `form`. In the listing method, the local `Count` holds the result of `GetCount(context)` and bounds the `for` loop. Its capital letter makes it look like a member, so I'll make it `count`. I'm doing the same kind of cleanup in the related files, for example `mart` to `section`, `pth` to `path` and `cod` to `metaForm`.

Both renames stay inside their scope. Nothing outside the method refers to them, and there's no shadowing, because the method has no other `form` or `count` local. The logic is unchanged: the `DTo > retDate` comparison and the `i < count` bound stay as they are. The checks that use `formChecker` and `sortedForms` are untouched. The existing tests for the latest-date result and the listed forms should pass unchanged. A successful build is the real check.